Some local variable names in the ice-skating camera script are unclear or misspelled. The one that holds the device's tilt reading is named FVector3, which says nothing about what it holds. The two random spawn offsets across the platform are spelled "Radom" instead of "Random". This makes the gyro and spawn code harder to read and search, and it clashes with the My-prefixed, descriptive naming being applied across the other game camera scripts. I want these locals to have clear, correctly spelled names. Gameplay and spawn placement must not change at all.

In the gyro update, the camera script builds a Vector3 called FVector3 from Input.acceleration. It sets its x to the negated y axis and its z to the x axis. The name hides what the vector is. Elsewhere in the same method, MyVelocity is built from the gravity dot product, so the file already uses a My-prefix style for locals. In the spawn routine, PlatformRadomLength and PlatformRadomWidth hold the random offset across the platform's bounds. Each offset is a random value in the platform's extent, centred, then shifted back by half the target's size. The misspelling makes a search for "Random" miss them.

I'll rename FVector3 to MyAcceleration, because that matches the MyVelocity next to it and says exactly what the value is. I'll also correct the two offsets to PlatformRandomLength and PlatformRandomWidth. I'm not reworking the logic, for example by folding the offsets straight into the Vector3 constructor or dropping the zero initialisers. The goal is readability with identical behaviour, and a pure rename keeps the change easy to review alongside the similar renames in the other camera scripts.

Every use has to change together. For the offsets, that means their declarations, the two assignments and the MyVector construction that adds them to the platform position. For the acceleration vector, I still need to check the rest of the method for any later reads of FVector3 and rename those too, or the file won't compile. The comment above the offsets, with its 10-wide platform and 1-wide target giving -5.5 to 4.5, still describes the arithmetic and needs no edit. No other file should refer to these names, since they are locals.

There is no behavioural edge case, because the expressions are untouched. What a check should pin down is that the script compiles. It should also confirm that spawned targets still land within the same range around the platform centre, one unit above it, and that the camera's tilt and rotation response to the device is unchanged.